Several local variable names in the flyby camera code say the wrong thing, which makes the timing and restore logic hard to follow. `distCam` holds the clamped camera position, not a distance. `apTop` is the moment the approach ends. In the overlay code, `scroll` is the size of the uv window. In the orbit-line restore code, `inFlight` is true in the Tracking Station or map view, which is the opposite of what it says. There is also a redundant cast. Please make the names match what they hold, with no change in behaviour, so later edits don't start from a misreading.

In the per-frame update, the camera position is computed as `CameraRig.ClampAltitude(anchor + p.Off, anchor, body)` and then passed to `rig.Apply` and `OverlayState`. The name `distCam` suggests a distance, but the value is the actual clamped camera position. The parameter it feeds in `OverlayState` is already called `cam`, so I'll use `cam` in the caller as well. The value then reads the same on both sides of the call.

In `OverlayState`, `apTop` is just `S.approachSeconds`, the time at which the approach finishes. Every fade is written relative to it: the line fades in from 0.4 s before it, and title, detail and marker start 0.1, 0.5 and 0.8 s after it. `apTop` reads like the top of an apoapsis, which is misleading in orbital code. `approachEnd` says what the comments already describe.

In the pose selection, the local `shot` holds a `CamPose` returned by `ShotPose()`. It sits right next to `shotWeight`, which is a blend weight, so the two are easy to confuse. I'll rename the local to `shotPose` and update the three places that use it: the early return when `e >= 1`, the `Paths.Around` call, and the final `CamPose.Blend(start, ..., e)`.

The time accumulation does `Math.Min((double)Time.unscaledDeltaTime, 1d / 30)`. The other argument is a double literal, so overload resolution already picks the double version and the float widens implicitly. The explicit cast only adds noise, and dropping it changes nothing numerically. The cap of a thirtieth of a second and the check on `FlightDriver.Pause` stay as they are.

The same cleanup belongs in two other places. In the frozen-frame overlay, `scroll = 1f / sc` is the width and height of the uv window, so I'll call it `window`. The arithmetic for the rect stays identical. In the orbit-renderer restore, `inFlight` is set from `HighLogic.LoadedScene == GameScenes.TRACKSTATION || MapView.MapIsEnabled`, and the comment above it says line visibility comes back only in the Tracking Station or map view. `inMap` is the honest name. It is used both for orbit lines and for the CommNet line, so both uses need updating. In each renamed scope I'll check that the new name doesn't shadow a field or another local. `cam`, `shotPose`, `approachEnd`, `window` and `inMap` probably don't, but the compiler will confirm it.

Nothing here should change behaviour, so the tests should pin down the existing outputs rather than anything new. For the overlay timings, given `t`, `fadeOut` and `S.approachSeconds`, the title, detail and marker alphas should start rising at approach end plus 0.1, 0.5 and 0.8 s, and all three should reach zero at `fadeOut + 0.6`. For the frozen layer, zoom 2 about pivot (0.5, 0.5) should give the uv rect (0.25, 0.25, 0.5, 0.5), and a zoom below 1 should behave like 1. For the restore, `OrbitLine.active` and the CommNet line should be set back only in the Tracking Station or map view. The camera pose at full approach weight should equal the shot pose exactly.